The 640×480 size check for the DirectShow interface lives in a separate standalone test, away from the other DirectShow tests. That test builds its own interface and ignores the messages it sends. Move the check into the shared DirectShow test setup so every DirectShow test confirms the snapshot size after opening.

Right now the Open helper in this test class turns off the file logger. It builds an IdeaInterface_DirectShow whose callback records each message into m_Messages under a lock, with a fresh PictureBox. It asserts that Open returns true and hands the interface back. Separately, in another test file, DirectShowInterfaceOpensOnTheStandIns repeats the same construction with a no-op callback. It then asserts InputVideoWidth is 640 and InputVideoHeight is 480 before closing. That is duplicated setup living in the wrong class.

I'll put the two size assertions into Open, straight after the Open check, and update the summary to say the size comes from the snapshot Open takes. Then every DirectShow test pins the 640×480 size for free. The standalone test goes away, along with the System.Windows.Forms using that only it needed. Because the assertions run before the helper returns the interface, a size mismatch fails the test before the caller gets a chance to close it. That is acceptable for a test helper.